The minimap code in the guide GUI is hard to follow. The variables for the map's width and height hold each other's values, and so do the pointer's horizontal and vertical positions. Comments are needed just to explain the mix-up. I want names that match what each value really means, so the code is safe to maintain. What appears on screen must stay exactly the same.

Today `mapHeight` is computed from `Screen.width*0.25f*1.0733752f`, but it is passed as the rect's width. `mapWidth` is derived from it by the 0.9316406 ratio and used as the rect's height, including in the vertical centering `(Screen.height-mapWidth)*0.5f`. The pointer has the same problem. `displayX` is built from `Screen.height` and `pos[0]`, the world z, so it is really the vertical coordinate. `displayY` is built from `Screen.width*0.55f` and `pos[1]`, so it is horizontal. That is why the pointer rect takes `displayY` first. Two comments exist only to warn about these swaps. The drawing itself is correct; only the names are misleading.

I'll swap the names rather than touch the math. `mapWidth` becomes the width-based value and `mapHeight` the value scaled from it. `displayY` becomes the vertical term and `displayX` the horizontal one. The map rect and the pointer rect then take their arguments in natural x, y, width, height order. Every expression should evaluate to the same number as before, so the map and pointer stay in the same place. Once the code reads correctly, the warning comments can go. I'll keep the note that z drives vertical and x drives horizontal. A useful check is that the map rect and the pointer rect come out identical before and after for a few screen sizes and player positions. I'm also renaming the raycast hit variable in `PhotoControl` from `oH` to `hit` for the same clarity, with no change in behavior.